The DpToggleButton control's code-behind has redundant explicit casts to object. They appear in the IsChecked default metadata, in the DataContext assignment in the constructor, and in the setters for NegativeLabel, PositiveLabel, ToggleSwitchCommand and IsChecked. The casts add noise and make the control harder to read than it needs to be. Please clean them up so the file reads like ordinary hand-written C#, with no change in behavior: same registered properties, same defaults, same binding setup.

Right now every place that hands a value to the WPF property system wraps it in an explicit (object) cast. SetValue, the DataContext setter and the PropertyMetadata constructor all take object parameters, so the compiler already performs the conversion implicitly. For the string and ICommand setters this is a plain reference conversion. For the bool setter and the false default it is a boxing conversion either way. The casts are pure noise.

I'll drop the casts on the IsChecked metadata default, the DataContext assignment to this, and the four setters. I'll leave the (object)null casts on the other three registrations alone. PropertyMetadata has two single-argument constructor overloads, one taking an object and one taking a PropertyChangedCallback, so a bare null would bind to the more specific callback overload instead of the default-value one. There the cast is doing real work. Removing the cast from false is fine: a bool can only bind to the object overload, so the default stays a boxed false of type bool. That matters because WPF checks that the default value matches the registered property type.

Nothing else needs to change. The registration names, types, owner type and the visibility of each field stay as they are. A test or quick check should confirm that a fresh DpToggleButton reports IsChecked as false. It should also confirm that setting each property and reading it back round-trips, and that DpToggleButtonTopGrid's DataContext is the control instance, so existing bindings keep resolving.